Starting the laser listener a second time on these forms breaks it. The accept thread from the first start keeps running and can shut the new server down, so no laser gets served. A restart should leave exactly one working server that serves one laser, then the next after it hangs up.

Today the accept thread reads the listener3 field on every pass and loops while isRunning3 is true. When the connect button runs the start method again, listener3 probably points at a new TcpListener and isRunning3 is set back to true. The old thread never notices. It goes on polling and accepting on whatever listener3 now holds, so two threads compete for the same clients. When the old thread leaves its loops, its finally block calls StopLaserServer, which closes the client and listener and clears isRunning3. That tears down the server the second start just set up.

The fix is for each thread to capture the listener it was started with. It keeps looping only while isRunning3 is set and listener3 is still that same instance, in both the outer accept loop and the inner read loop. A replaced thread then exits quietly and leaves cleanup to the current one, which is why its finally block calls StopLaserServer only if it is still current. A plain isRunning3 check cannot tell the threads apart, because the restart sets it to true again.

The same accept loop appears on the other CONN forms, and each needs the same change. The test should cover a restart followed by two lasers connecting. The second laser waits in the backlog, the first gets "001;;" on send, and after the first closes, the second gets "001;;" too.